Several identifiers in PhotoManager have misspelled names: BttetoPicByByte and BttetoPic should read "ByteTo…". The misspellings make the image helpers hard to find by search and easy to mistype. Rename them to correct spellings without changing any behavior.

PhotoManager decodes base64 with System.Convert.FromBase64String and hands the bytes to BttetoPicByByte. That method builds a 600x400 Texture2D, which LoadImage then resizes to the decoded image. The private BttetoPic does the same decoding from a string. Both method names are misspelled. The fix is a plain rename to ByteToPicByByte and ByteToPic, with the two internal call sites updated. I keep the exact method structure and signatures so nothing functional moves. Malformed base64 still throws FormatException, and LoadImage still returns false on unsupported data.

BttetoPicByByte is public, so other classes may call it. I need to search the project for any outside callers before renaming, because a leftover reference will break compilation. The same kind of typo cleanup is also happening in other classes (GetLoaclUrl, Intergral, AsycLoadUI, nowFram), so this fits that sweep. No test is needed beyond the project compiling and images still loading from base64.